Several settings in the tape maker's form are not exercised by the UI tests. These are the "over" gradation radio choice, the regular-size picture button, and setting a font through the font dialog. Regressions in these paths would go unnoticed. The existing tests should also check that each of these controls updates the shared data and the visible UI as expected.

The tests already drive the form through helpers such as Click, Get<T> and Answer, and assert on the shared Data object. Today the gradation test stops after the color-swap button. The picture test stops after remaking with a 100×400 image. The text test sets "AB" and toggles checkboxes without ever touching the font. So the overRadioButton handler, picRegularButton and fontSetButton have no coverage. I'm extending the existing tests rather than adding new ones, because each test already has the form in the right state for these steps.

For the radio button, I expect gradeType to become 0 and roundSelectPanel to become visible. After picRegularButton, the picture should probably come back as 400×100. For the font, I queue an Answer that sets fontDialog's Font to a 6-point GenericSansSerif and returns OK. Data.StrFont.Size should then be 6. The Answer has to be registered before the click so the modal dialog gets handled. I still need to check that the font handler reads fontDialog.Font after ShowDialog.